The gizmo-building code for the pawn's grenade commands is hard to read. Each of the eight targeting commands (AS, Hy, Ac, Fb, TY, Ma, BS, Fm) repeats the same range-and-line-of-sight validator and out-of-range check. Each copy wraps an already boolean expression in a redundant conditional and casts the range to float even though the comparison converts it anyway. The reload command also goes through a pointless extra local before it is added to the list. I want this noise cleaned up so the blocks read plainly, with no change at all to which targets are accepted or which messages appear.

The patch's postfix builds a list of gizmos for the pawn. Each grenade type gets a targeting command whose parameters carry a validator lambda. The lambda accepts a cell when its horizontal distance from the pawn is strictly less than the component's range and GenSight.LineOfSight holds. The command's action then recomputes the distance. It shows "SAGP_noBullets" when the pawn has no ammo and "SAGP_OutOfRange" when lengthHorizontal exceeds the range. At the end a reload Command_Action is created, assigned to a second local reloadGizmo, and added to the list before __result is set.

Nothing here is functionally wrong. The problem is clutter repeated eight times over. The validator expression is already a bool, so the trailing "? true : false" does nothing but add parentheses and a conditional a reader has to check. The explicit (float) cast on range is also redundant. LengthHorizontal is a float, so if range is an int, C# promotes it implicitly in the comparison, and if range is a float, the cast is a no-op. The range type may be changing in the related work, and then these casts would be pure noise. Either way the comparison gives the same result without them. The reloadGizmo local has the same issue: it is just an alias for reloadCommand.

I'm keeping the change strictly mechanical. I drop the ternary, drop the casts, and add reloadCommand directly. The repeated structure does suggest a bigger refactor: one helper that builds a targeting command from a component, an icon and a job def, replacing all eight near-identical blocks. That would be a real improvement. But it means working out how each block differs, such as the Ma block being nested one level deeper inside an extra condition, and which job and component each one uses. That risks subtle behaviour changes in a change that is meant to alter nothing. I'd rather land the readability fix first and consider consolidation on its own.

Edge cases come down to keeping the semantics exactly as they are. I leave every operator untouched: the validator keeps its strict less-than, the action keeps its strict greater-than, and the LineOfSight call and its arguments stay identical. I also have to preserve short-circuit evaluation. With the ternary gone, the && still evaluates the distance check first and only calls LineOfSight when the cell is in range, so evaluation order and cost are unchanged. The lambdas still capture __instance and the per-block component variable the same way, so closure behaviour doesn't shift.

Outside this file, I should check that range on each of these comp classes is a numeric type the comparison can use directly. It almost certainly is, since the cast compiled. If the companion work changes range from int to float, this code compiles cleanly against either type. I'll also make sure no other code referred to reloadGizmo. It was a method-local, so it shouldn't have.

For verification, the thing to pin down is that behaviour is identical for every grenade type. A cell inside range with line of sight must be accepted by the validator. A cell at or beyond range, or one without line of sight, must be rejected. The action must still show the no-bullets and out-of-range messages under the same conditions. The reload gizmo must still appear last in the list and still issue the SAGP_Jobs_RechargeGrenade job. A quick in-game check of each command's targeting overlay, plus building the project, should confirm nothing moved.